In the metadata helpers, two methods use local variables with meaningless names. The method that merges taxonomy and attribute metadata for a node calls its two intermediate lists `item1` and `item2`. The method that walks taxonomy paths below a cluster keeps a list of whole taxonomies in a variable named `item`. Anyone reading the merge or the path filtering has to work out what each variable holds before they can follow the logic or the comments around it. Rename these locals to say what they contain. Behaviour must stay exactly the same.

In the first method, the first list comes from GetTaxonomies. It is flattened with SelectMany, filtered to nodeId, grouped by ValueId, and turned into UserMetadataItem entries ordered by ValueName. The second list comes from GetAttributes, filtered and projected the same way. The return line concatenates the taxonomy list first, groups by Id and ValueId, and keeps the first item of each group. So the taxonomy entry wins on a collision, and the comment above the return says so. With the lists named item1 and item2, that precedence rests on a numeral. I want taxonomyItems and attributeItems, so the return line states which source comes first.

In the path method, `item` is a List<GetGroupsCollectionPermissionByUserIdCollectionTaxonomyItem>. Each element is itself a taxonomy (an indexed list of entries), not a single item, and the code reads t.Count, t[0] and t[i] on it. Calling the list `item` suggests a single entry, which makes t[nodeDepth] confusing. Renaming it to `taxonomies` matches what it holds and the wording of the comments ("narrows the list to taxonomies whose entry at depth i…").

I am keeping this a pure rename. The code invites other cleanups, such as folding the for loop into one Where, or dropping the explicit List type for var. I am leaving those alone. The loop reassigns the list on each pass with a collection expression, and the lambda captures i. Restructuring that risks changing which index the filter reads, and that is a behavioural question, not a naming one. The edge cases stay as they are. The Count >= nodeDepth prefilter keeps t[i] in range. The Count > nodeDepth check drops taxonomies that end exactly at the requested path. When nodeDepth is 0, the loop does nothing and the cluster-level entries come back. These are locals, so no caller or other file needs to change. I should still check that no other local in these scopes already uses the new names, which would shadow or fail to compile.

No new test is strictly required. Existing tests, if there are any, should still cover the merge precedence: when the same Id and ValueId appear in both sources, the taxonomy item is kept and the result is sorted by ValueName. They should also cover path filtering at depths 0, exactly-at-leaf, and below-leaf. Those should pass unchanged.